In the summary sheet export, the flag that tracks whether any item is a "合同外" (out-of-contract) entry has a vague name. That makes it hard to see why the closing row is numbered "三" rather than "二". It should be renamed to say what it records, with the output unchanged.

The method starts a boolean `_isOk` as false before the row loop. It sets it to true whenever a row's `_item` contains "合同外", and in that case also gives the row a height of 21 and applies style1/style2. After the loop it writes "二" into column 0 of the row at `_dt.Rows.Count + _srow`, then overwrites it with "三" if the flag is set. The name `_isOk` suggests validation or success. What the flag actually records is whether an out-of-contract section exists, which pushes the totals heading down one ordinal. A reader has to trace the loop to work that out.

I'll rename it to `_hasOutside` in all three places: the declaration, the assignment inside the `Contains("合同外")` branch, and the final check. Nothing else needs to change, and the behavior stays exactly the same. Restructuring the "二"/"三" write would be a separate change. A test should confirm that a sheet with no out-of-contract rows still gets "二" and a sheet with at least one gets "三".